The length conversion helpers for interactive images no longer build. The interactive image units enum now calls its pixel member Pixels, and the helpers still pass that enum straight into UnitsNet length calls, which expect a UnitsNet length unit. Values typed in pixels, inches or centimetres must convert to and from lengths correctly again, so image sizing in the templates editor works.

Right now ToLength and ToDouble compare against InteractiveImageUnits.Pixel, a member that is now named Pixels. In the non-pixel branch they hand the InteractiveImageUnits value to Length.From and Length.As as if it were a UnitsNet LengthUnit. That only holds if the two enums share names and numbering, and they are separate types, so the calls should not compile. I will keep the pixel branch unchanged: divide by TemplatesEditorUtilities.DpiX to get inches, and use ToPixels on the way back. For the other units I will add a small private mapping to LengthUnit rather than cast, because a cast would quietly depend on enum ordinals.

The mapping sends Inches to Inch and every other value to Centimeter. That is correct only if Pixels, Inches and Centimeters are the whole enum, and Pixels is caught before the mapping runs. I still need to check the enum definition, and also check the ToPixels overload further down for the old member name. A test should round-trip a value through ToLength and ToDouble for each unit, and check that one inch yields 2.54 centimetres.